The handler that hides the drag hint window and cancels a pending tree-item open is hard to read. It uses empty if-branches, temporaries with unclear names like wnd1_qq and exp12_qq, and extra copies of the option values. Please make it readable without changing what it does. This is one of several similar tidy-ups, and the aim is to make the drag/drop code easier to maintain.

The handler marks the event handled. It then reads FilePanel.wndDragTabbleExplan into a temporary and tests it against null, since null is how F# represents None. The null case is an empty branch. The else branch copies the value into a second temporary and calls Hide on it as a Window. The same pattern is repeated for mainSplit2.timerOpenTvi.tvi: three locals, an empty branch, and then a GenericEqualityIntrinsic comparison against TreeItem before tvi is reset to null. The extra variables and the empty arms add no meaning and hide the intent.

I'll flip each test to `!= null` and drop the empty branches and the copied temporaries. I'll also give the two options names that say what they are, dragHint and itemToOpen, and read `.Value` directly where it is used. I'll keep the GenericEqualityIntrinsic call rather than switch to reference equality or `==`, so the comparison semantics stay exactly the same. The existing comments about None and about only cancelling a timer that targets this item still apply, so they stay. The behaviour to pin down is unchanged. With no hint window nothing is hidden. A pending open for a different node stays armed. A pending open for this TreeItem gets cleared.